The Paodekuai table view no longer builds against the current shared code. Its doubling-voice selection and its shark-charge button loading use names that the shared helpers no longer offer. The view should compile again and behave as before: the right doubling voice plays, and the shark-charge button still appears when its prefab arrives.

In the doubling handler, `UITableRun` picks a `PDKTableVoiceHelper.JiaBeiType` from `userJiaBei.multi`. A value of 1 means "not doubled"; anything else means "doubled". It refers to `NOTJIABEI` and `ISJIABEI`, which probably no longer exist because the enum members are now `BuJiaBei` and `JiaBei`. I keep the `multi == 1` test as it is and only swap the member names, so the voice mapping does not change. The shark-charge button is requested through `SharkChargeMgr.GetSharkChargeBtn`. That getter probably went away along with the other signature changes in the DDZ views. I load the prefab directly through `ResourceMgr.LoadAsync` instead, passing its path and `typeof(GameObject)`.

The callback body stays the same, including the `sharkParent == null` guard. That guard matters because the view can be torn down before the asynchronous load finishes. I still need to confirm that the callback signature `LoadAsync` expects matches the existing lambda, and that the prefab path is correct. A test should check both doubling voices and confirm the button is created only while its parent exists.